The quest result response object keeps a lot of state that nothing in the client ever reads: the before/after records for fastest clear time, highest max combo and highest score, the raw exp gain, the before/after max party and max salvage counts, chara_burnish, and challenge_ticket_before. Every quest result still stores them, and anyone reading the class has to work out whether they matter. Those values should no longer be kept on the object, and its summary should say plainly what it holds and what it ignores. The caller that builds it should not have to change.

Today QuestRegisterResponseVO copies every constructor argument except a_item into a public property with a private setter. That covers the rewards, rank and EXP, recovery, party growth, stories opened and the consumed item, which the result flow uses. It also covers a group of values that I believe nothing reads. The doc comment's list starts with "records before and after", which suggests those records are part of what the object is for, even though I can't find anything that uses them.

The cause is simple. The object was written as a field-by-field copy of the server's QuestResult payload, and some of those fields were never wired to any screen or logic. The values in question are fastest_clear_time_before/after, highest_max_combo_before/after, highest_score_before/after, exp, max_party_cnt_before/after, max_salvage_cnt_before/after, chara_burnish and challenge_ticket_before. Before I drop each property I will search the project for reads of it, including any code that walks properties through reflection or serialization. That search is the real check, and I can't take it for granted. The kept neighbours, such as exp_before/exp_after and challenge_ticket_after, keep their getters and assignments.

I have two options. One is to remove the parameters as well, which would shrink the constructor signature. The other is to leave the signature alone and stop storing the values. I'm choosing the second. The code that parses the response and calls this constructor then stays as it is, and it may still pull those keys out of the dictionary. Changing the positional argument list of a constructor this long also makes it easy to shift an argument into the wrong slot without the compiler noticing, because several neighbours share the same type. I'll update the summary to say that these values are passed but not kept, so a later reader doesn't try to restore them. Trimming the parameters and the parsing can come later as a separate step.

The remaining logic stays the same. consume_item_id and consume_item_after_cnt still read "item_id" and "cnt_after" from a_item. They still fall back to string.Empty and 0 when a_item is null. The same kind of cleanup belongs in nearby code. In ItemBoxProxy, the quest-key result only needs itemId and cntAfter, so reading "cnt_before" there can go too. ItemVO's parameterless constructor should be removed if nothing calls it, which I need to confirm by building. Any other leftover before-values I find on similar result objects should be treated the same way.

For edge cases, the main risk is a read I missed. Because the properties are removed rather than left unassigned, a missed reference fails to compile instead of quietly returning a default. That makes the build itself the strongest check. A field that is only read through reflection or data binding would not be caught that way, so that search matters more than usual.

A test should build the object with distinct values for every argument. It should then assert that the kept properties hold exactly what was passed, especially the ones next to removed fields, like exp_before, exp_after and challenge_ticket_after, to catch a slot mix-up. It should also check the consumed-item fields in both cases: with a dictionary holding item_id and cnt_after, and with null, where they must be string.Empty and 0.